The end-to-end account tests pin the in-app web pages (promotions, chat, research, performance, start-investing, economic calendar) to fixed addresses at 127.0.0.1 that nothing actually serves, so a test only proves that a string was built, not that a page opens. The personal-details prompt at log-in is only ever dismissed with "not now", so its "Verify" path goes untested. The fake server should name and serve these pages at its own address, the tests should follow whatever address it gives, and choosing "Verify" on rita's prompt should open a page that really loads.

Today the job 2 test, DueRegulatoryMessagesAreShownAtLogInAndOnAnAccountSwitch, gives every regulatory message the same reply. The local helper AnswerTheMessages waits up to 400 polls of 50 ms for each title to appear in the console output, then sends "answer 2" to the ConsoleView. That covers "not now" for both "** Check your details" and "** Source of funds", but never the first option, "Verify". Elsewhere, the web-link tests compare the browser's Url exactly, or by prefix, against "https://127.0.0.1/...", a host fixed in the expectation rather than one the fake server reports. The funding link already ends in "/pages/funding?..." with session, account and user, so the server probably builds page addresses from its own base for some pages but not for the rest.

I want every page the tests open to come from the fake server under "/pages/<name>", served on whatever address and port it binds. That lets a test fetch the page and see real content instead of trusting a string. For the personal-details message the server names Mobile_MyAccount_PII as the page to open, and it should serve that page at "/pages/personal-details". Making the server expose a named page is better than keeping 127.0.0.1 literals and matching host and path, because the port is not fixed, and a literal would hide a wrong base address.

In the job 2 test I give AnswerTheMessages a leading answer parameter and call it twice at log-in: "1" for "** Check your details" and "2" for "** Source of funds". After log-in I pull the opened address from the console output with a regex on "Url = ... /pages/personal-details" and fetch it with an HttpClient, expecting "<h1>personal-details</h1>". On the account switch rita still only gets the source-of-funds message, answered "2". I keep the check that the shell is the only screen on the stack, since opening a page from the message must not leave anything beneath it. The summary comment should say that "Verify" opens the page the server names and serves.

The other expectations move to forms that do not depend on host or port. The promotions, chat and economic calendar checks use EndsWith on "/pages/...". Research and performance carry query strings, so they use Contains on "/pages/research/technical-insights?" and "/pages/performance?style=FenvaRex&timezone=". The start-investing check compares new Uri(browser.Url).AbsolutePath with "/pages/shares/start-investing" together with the title. The fake server and the wiring that passes the named Mobile_MyAccount_PII page to the browser still need their own changes outside the tests.

The tests should pin down three things. "Verify" on the personal-details prompt leads to a URL on the fake server that answers with the personal-details page. "Not now" still ends on the shell with the messages' screen closed. Each web link ends up on the expected "/pages" path, with its query parameters where they matter.